The local variables in gCharacter's car-exit and collision-damage code have meaningless names such as _go, _i and _m. That makes the speed-to-damage rule and the exit-pose logic harder to read and review than they should be. The variables should carry descriptive names, and gameplay behaviour must not change.

In the car-exit path, gCharacter looks up the car's "playerExit" child and copies its position and rotation onto the player, but it holds that child in a variable called _go. In OnCollisionEnter, the relative-velocity magnitude is _i and the computed damage is _m. The damage rule only clicks if you already know what each letter stands for: above speed 10, damage is (speed-10)/2 truncated to an int and capped at 10. I want _exit, _speed and _damage so the code reads the same way the comments describe it. Related classes such as gAmmoBuy and gBotCharacter are getting the same treatment.

This is a pure rename. Every read and write of each local has to be updated together, and the comparisons, the cast, the cap and the calls to Damage and FindChild stay as they are. The names stay with the existing underscore style. The comment's example, speed 18 giving 4, is a good check that damage is unchanged, alongside a speed at or below 10 giving no damage and a high speed capping at 10.